The exchange summary logic stores the net result of the new amount minus the returned amount in a local called `newAmount`. That name reads like the new purchase total and invites mistakes. Rename it so the code plainly reads as the net difference, with no change to the displayed text or behaviour.

Right now the method takes the return total into `returnAmount`, subtracts it from `NewAmount`, and stores the result in a local named `newAmount`. It then picks "К доплате", "К возврату" or the equal-amounts message from the sign of that local. The name differs from the property `NewAmount` only in casing, so a reader can easily take it for the new purchase total. That is misleading: the comment just above explains that a positive value means the client pays extra and a negative one means a refund, which describes a net difference. I'll call it `difference` to match that comment.

This is a pure rename. The subtraction, the comparisons against zero, the F2 formatting and the negation on the refund branch all stay as they are. Because the variable is local to this method, nothing elsewhere needs updating. A test should still confirm that 400.00 new against 300.00 returned produces "К доплате: 100.00 ", that the reversed amounts produce the refund text, and that equal amounts produce the no-payment message.